The code that builds the PlayerPrefs keys for level completion and level stars is harder to read than it should be. Each key is wrapped in a redundant conversion that makes it look like some numeric or format conversion happens when it does not. I want the key construction in the load and save paths to read plainly. The keys it produces must not change at all, for example "WorldsPlayerPrefs2L3" and "WorldsPlayerPrefs2L3S0", so existing player progress keeps loading.

In four places the controller builds a name by appending Convert.ToString(...) to "WorldsPlayerPrefs". Two of them are in the loading loops that read level flags and star flags, and two are in the saving loops over levels[theme] and levelStars[theme]. Inside the call, (int)theme + "L" + i is already string concatenation, because the int is promoted once it meets the "L" literal. So Convert.ToString receives a string and returns it unchanged. The wrapper does nothing, but a reader could easily think it formats the number or that the grouping affects the result.

My fix is to drop the wrapper and let plain concatenation do the work: "WorldsPlayerPrefs" + (int)theme + "L" + i, and the same with + "S" for the star keys. I could have built the whole key with Convert.ToString or string.Format, but that adds ceremony without making anything clearer. Plain concatenation matches how the "0", "1" and "2" star suffixes are already appended. The (int) cast has to stay. Without it, the enum would be turned into its name instead of its number, and every key would change.

This is meant to change no behavior, and the important edge case is exactly that: saved data must keep resolving. A test should check that for a given theme and level index, the load path and the save path produce the same strings as the comments describe, "WorldsPlayerPrefs2L3" and "WorldsPlayerPrefs2L3S0". It should also check that a value written by save is read back by load. Other code in the project may build these same keys, so it is worth a look to confirm it uses the same format.